When stepping into a method on the .NET runtime in a module built with optimizations, the step often does not stop usefully in that method, and its locals are missing. The debugger should make those methods run unoptimized first, so step into stops there with locals.

The app-domain info class exposes its modules only as `Modules`, typed as `IEnumerable<IModuleInfo>`. The new step-into listener hands each called function to `ICorFunctionDeOptimizer.DeOptimizeIfNeededSafe`, and that method needs a concrete `CorModuleInfo`. It reads `IsRoslynCompiledAsDebugFriendly` and the underlying `Module` to find the app domain that refuses de-optimization. The listener probably has to find the callee's module among the domain's modules, and casting each `IModuleInfo` back would be clumsy. So I add a `GetAllModules()` returning `IEnumerable<CorModuleInfo>`, built from the same `GetAllAssemblies().SelectMany(x => x.GetAllModules())` as `Modules` and `CorLib`, and marked `[NotNull]`. I leave `Modules` untouched, since other code depends on its interface type.

The rest happens elsewhere: `RuntimeFunctionDeOptimizer`, registered as a session component, works through `ICorDebugFunction5`. The .NET Framework's functions lack that interface, so the listener is only applicable for a full debug kind on functions that have it. An app domain that refuses de-optimization turns it off for that domain. The session test has to check that `DeOptimizeCallingMethodStepListener` is among the session's step listeners.